The CSV reader calls in the cost center readout use a method called yIORTPK1J. The name is unreadable and says nothing about what the call does. Anyone following how the trial balance and EA files get loaded has to stop and look it up. The call sites should read plainly, as reading a file into rows, and behaviour should stay the same.

In two places the readout builds a CsvFileReader and calls reader.yIORTPK1J with a path and an out list of string arrays. The first loads filePath into rows before the header check. The second loads susaPath into lines before the EA prefix check against TrialBalancePrefix. The arguments and the out list make it plain that the method reads a CSV file into rows, but the name gives none of that away, and I can't tell from here why it is called that. I want both call sites to say ReadFile. The same method has to be renamed inside CsvImport.CsvFileReader too, otherwise nothing compiles.

I'm renaming rather than wrapping it in a second method so there is one clear entry point and no leftover alias. It still needs a search of the project for other callers of the old name. The signature stays the same, so the header join and the prefix check work on the same data. No new test is needed. The existing readout tests for the short and long headers and the EA prefix should keep passing as they are.